The sync state's AttachmentFileStates dictionary declares its values with a fully qualified type name that is unclear and does not line up with the shared core model. It should use the core model's attachment file state type, so the sync layer and the rest of the application work with one type.

Right now AttachmentFileStates is a Dictionary keyed by Guid. Its value type is written as a long qualified name under WelreLio whose parts are unclear, and the auto-property initializer repeats that name to start an empty dictionary. Callers that build or read sync state probably have to convert to and from the core model's attachment state, or they simply cannot pass it in. The logging code is already moving from a DataExchange-local severity enum to WelreLio.Core.DataExchange.LogMessageType, so pointing this dictionary at WelreLio.Core.Model.AttachmentFileState follows the same direction. I prefer that to keeping a parallel type with mapping code.

I will change only the value type, in both the declaration and the initializer. The DataMember name "AttachmentFileStates" stays, so the serialized key is the same. I still need to check that the core type has the same data contract shape as the old one. If it does not, ExchangeFormatVersion may need attention. Other places that build or read these states also need a look. A test should serialize and deserialize a populated dictionary, and it should also load a payload saved earlier.